When a client posts through the MetaWeblog endpoint with publish set to false, nothing is saved: the call returns "0" and the post is lost. Posting with publish false should save the post as a hidden draft and return that post's id, so that offline editors can keep drafts on the server.

At the moment the new-post handler only writes when both author.Post and publish are true. It always sets isshow to true, then returns the id from Blog.Get(provider, 1, 1, BlogState.Normal)[0]. A draft request falls through to "0" and is never stored. The fix is to drop publish from the guard and store isshow = publish. The harder part is the returned id. The current lookup reads the first item of a listing, and the other handlers use BlogState.Show for it. A draft is probably left out of those listings, so for a draft the lookup would return the newest visible post instead. I want a lookup by id that does not depend on visibility: Blog.GetAbout(provider, int.MaxValue).First. That should be the post just before the id ceiling, which is the newest insert. I still need to check that GetAbout really includes hidden posts, and how it behaves when the table is empty.

The same guard, the hard-coded isshow and the listing-based return appear in the other MetaWeblog handlers, so they all need the same change. Tests should cover three things. Posting with publish false stores a row with isshow false and returns that row's id. Posting with publish true still publishes and returns the new id. A draft posted after a visible post returns the draft's id, not the visible one.